In the hint code, the two checker markers have names that point to the wrong sides. The marker named `checkerL` is placed on the right canvas over the right-hand object. The one named `checkerR` goes on the left canvas. This contradicts the "on right" and "on left" comments above them and the `objectLeft`/`objectRight` names nearby, so the block is easy to misread or break when edited. I want names that match the side each marker belongs to, with the hint behaving exactly as it does today.

Today the hint loop takes an unfound left object, uses the number in its name to find the matching "Object_N_Right", and drops a checker on each canvas. Each checker is parented to its canvas without keeping world position, scaled to 0.8, positioned with `InverseTransformPoint` of the object's world position, activated, and sent to sibling index 0. Then that object's `collider2D` is disabled. The logic is correct. The only fault is that the locals are named backwards: `checkerL` goes on `canvasRight` and `checkerR` on `canvasLeft`. The "//on right" comment sits above `checkerL`, so comment and name disagree.

One cheap option is to swap the comments. That would still leave the names pulling against `objectRight`/`objectLeft`. Another is to reuse a single `go` variable for both markers, as other level controllers seem to do, but that loses the side information the names could carry. I'd rather name the markers `checkerRight` and `checkerLeft` so they pair with `objectRight` and `objectLeft`. The sibling controllers are getting the same treatment: `toggle`, `hide`/`show`, `checkerClone`/`hintChecker` and `test` become names like `objectRight`, `leftObj`/`rightObj` and `gameNumber`.

This is a pure rename, so nothing about placement, scale, ordering or collider handling should change. Both variables are block locals, so I only need to check the rest of this block, up to where `hintOn` is set, for any leftover use of the old names. A test, or a manual check, should confirm that a bought hint still places one marker over the right object on the right canvas and one over the left object on the left canvas, and that both colliders end up disabled.